The plan-composition tools that place a new plan-child and move an existing one keep the child's size in two readonly fields named just `w` and `h`. These one-letter names appear in the constructor, in the cursor-box setup, in the corner calculation when a point is placed, and in the explanatory comments. That makes the code harder to read and search. I want these fields to carry self-describing names, with the comments matching. Behaviour must stay exactly the same: the same cursor box, the same scaling, and the same placed corners.

In the placement tool, the constructor reads the viewport extents through `ViewPortViewManC` and stores their absolute differences in `w` and `h`. It then rescales both by dividing by the current view's `Scale` and multiplying by the start view's `Scale`. From the halved values it builds a centered cursor rectangle of four `Line3` segments. `TransferPoint` later uses the same two fields to compute the lower-left and upper-right corners `p1` and `p2` around the offset point, and it passes those to the new `BPlanChild2D`. Nothing in this is wrong. The only problem is that `w` and `h` say nothing at a glance, and a search for them brings up noise from every expression that happens to contain those letters.

I am renaming the fields to `width` and `height`, which matches their existing doc comments, "Width of plan-child" and "Height of plan-child". I considered a more specific name that records the scale conversion, but the fields are reassigned by the rescale and, outside the rescale itself, are only ever read as the final plan-scale size. Plain names fit that use. The prose comments that mention `w`, such as the worked example where a viewport width of 10 becomes 5, and the description of `p1` and `p2` as corners of a box, are updated as well so they stay consistent.

The sibling tool in the same namespace has the identical pair of fields. It derives them from `PCMin` and `PCMax` and uses them for its center and cursor box, so I am renaming them there too. That keeps the two tools symmetric, and its example comment changes to "width = 8, height = 4". Both pairs are private readonly fields, so nothing outside their classes should depend on the names. It is still worth a quick search for any reflection or serialization that might refer to them by name. I also need to check that no local or parameter called `width` or `height` in these classes would now shadow the fields. The constructor's use of `this.width` avoids that problem on the first assignment, but the unqualified rescale lines would be affected if such a local existed.

This is a pure rename, so the tests should pin down the behaviour that must not move. Given known viewport extents and scales, the cursor box should have the same four corners as before. `TransferPoint` should produce the same `p1` and `p2` for the example case, and the move tool should still compute center (6,3) from PCMin (2,1) and PCMax (10,5).